When the more-cards gift pack panel in the game's inner bottom UI is shown more than once, its countdown callbacks pile up, so the tick and end handlers fire several times. Also, when the pack countdown runs out, the rotating bar animation can keep spinning forever. Each showing should register the handlers only once, and the end of the countdown should hide the effect and stop the spin.

Right now, the block that sets up the gift pack display calls _scene.RegisterGiftPackCountDown(OnGiftPackCountDown) and subscribes OnGiftPackCountDownEnd to GiftPackCountDownEndHandler every time it runs, with nothing removing an earlier registration first. If this path runs again before onExit, the same handler stacks up. The simplest fix is to call _scene.RemoveGiftPackCountDown and unsubscribe with -= just before registering. Removing a handler that was never added should be harmless for the event. RemoveGiftPackCountDown probably behaves the same way, but I still need to check that. I prefer this to a bool "already registered" flag because the flag would have to be kept in step with onExit.

OnGiftPackCountDownEnd currently calls moreCardGPAnim(false). The tween _gpTweener loops without end (-1 loops), and the comment says it is only killed in that setup path or in onExit. So I'll have the end handler call SetMoreCardGPActive(false) and kill _gpTweener when it is non-null and IsPlaying(), and I'll update the comment to match. A test should show the panel twice, then check that each countdown tick and the end call arrive once, and that the tweener is dead after the countdown ends.